The book-list search keys and operators are spelled differently in every module. This control uses SUBJECT, GRADE, TERM, EDITOR with EQ and IN. Other modules use subjectId, Subject, eq, EQUAL_TO, like or LIKE for the same ideas. With the shared GetAllBookListReq.SearchKeyEnum and SearchCondition.OperatorEnum now settling on one set of names, this control's subject, grade, term and edition filters need to build against those names. The search requests it sends must stay the same: Edition goes with the "in" operator and the other three with equality.

The control builds its book-list request in two places. Each one appends up to four SearchCondition entries to _req.searchConditionList: subject, grade and term, each taken from the matching CurSel value and compared by equality, and edition, taken from CurSelEdition and compared with IN. The key and the operator strings both come from calling EnumToString on members of GetAllBookListReq.SearchKeyEnum and SearchCondition.OperatorEnum. Today those members are SUBJECT, GRADE, TERM, EDITOR, EQ and IN.

The need comes from the shared enums, not from this file. Callers across the solution refer to the same concepts under different spellings. The teacher-center tool uses subjectId and EQUAL_TO. The paper view model uses subjectId, eq and like. The practice view model uses Subject and eq. The enums are being settled on one PascalCase vocabulary: SubjectId, GradeId, TermId, EditionId for keys, and Equal, In, FuzzyMatch for operators. Once that happens, the old member names here stop compiling, so this control has to move with everything else.

I keep the change to a pure rename of the referenced members. I don't restructure how the conditions are built. The two blocks repeat the same four conditions, and I could pull them into a helper. That would mix a behaviour-neutral rename with a refactor, across many files that change in the same step, so I leave the duplication alone. I also keep the operator choice per field exactly as it is. Subject, grade and term stay on Equal, and edition stays on In, which the existing comment calls out as intentional. That comment still says "EQ". It reads fine as a description of equality, though I might touch it up to say Equal.

The main risk is the wire format. What the server sees is the string EnumToString produces, not the member name. It matters whether that string comes from the member name itself or from an attribute on the member. If it is the name, renaming SUBJECT to SubjectId changes what is sent, and the server has to accept the new value. If it is an attribute, the attributes on the consolidated members must carry the values the backend expects for subject, grade, term and edition and for equality and "in". I need to check the enum definitions and EnumUtils before trusting that behaviour is unchanged. EDITOR becoming EditionId is the one to look at most closely, because its name meaning shifts. Elsewhere bookVersion also maps to EditionId, so I should confirm they really mean the same server key.

Other things have to change with this. The enum declarations themselves are being updated, and every other caller needs the same rename, or the solution won't build. That includes the teacher-center tool, the paper question selector and the learn-to-practice view model. A few keys such as schoolNumber and dataScope keep their old spelling in at least one caller for now. I shouldn't assume the whole enum is uniform yet, only the members this control uses. A full rebuild should catch any caller I miss.

A test should capture the serialized request from both code paths in this control, with all four selections set. It should check that each condition's key and operator strings equal what was sent before the rename. It should also check that edition alone uses the "in" operator. A second, smaller check could assert the string values of the EnumToString output for the renamed members directly. That pins the contract at the enum, so a later rename can't silently change what goes over the wire.